This server-side connection code is full of casts that add nothing: an int cast on a value that is probably already an int, a cast of the server singleton to its own type, a typed cast on a null argument, and float casts in the XP and honors bonus math that C# would apply anyway. The same clutter runs through other scripts in the project. I want it gone so the code is easier to read and review. Wire data, callbacks and reward numbers must stay exactly as they are.

There are three spots in this class. First, the session announcement writes `gameSession.gameTime` through an explicit int cast into `WriteInt32`. Second, `AchievementController.SetSubmissionCallback` gets the server callback via `((ServerScript)ServerScript.theInstance)` and gets a third argument written as `(Action<PlayerAchievement, bool>)null`. Third, the reward code casts `earnedXP`, `earnedHonors` and `num` to float before computing the bonus from slot 25 of the first stats block. None of these casts seems to change meaning. `gameTime` is probably already an int, and `theInstance` is probably already typed as `ServerScript`. In the bonus, `num / 1000f` already promotes `num` to float, and adding an int to that float promotes the int the same way. So the documented example of 2000 still adds 12 to both XP and honors.

I am removing the casts in place rather than restructuring anything. The one risky case is the bare null. If `SetSubmissionCallback` has overloads, a plain `null` could make the call ambiguous or bind to a different overload. I still need to check its signatures before dropping the typed cast. The `gameTime` cast needs the same care: if the field were a long or float, dropping the cast would fail to compile or pick a different `Write` overload, so I'll confirm its type. The matching read in `ServerScript.addGameSession` reads it with `ReadInt32`, so the wire format must stay a 32-bit int.

The same cleanup is happening in `ServerScript`, `ClientScript` and several GUI classes, and those should compile cleanly too. A test should check two things. The bytes written for a game session must be identical before and after. The XP and honors results for a few slot-25 values, including 0, 2000 and a null `p.stats`, must not change.